Validating a rate cell in the stock WRP/DRP rates grid still reports its error through a status helper that other forms are moving away from. The message should show in the main form's status bar like every other form's, so validation feedback stays visible and consistent.

In the cell-validating handler of WrpDRpRates, a non-numeric value or one below zero cancels the edit and beeps. It sets the row's ErrorText and calls SetStatus with "The value must be a non-negative integer". Other forms, such as VoucherAlter, now send their status text through MainForm.SetStatusText. The free-standing SetStatus is probably being retired, or at least no longer has one clear owner. I switch both calls to MainForm.SetStatusText and keep the same text. A local wrapper would only hide the mismatch, and the other forms call the main form directly. I still need to search the project for any remaining SetStatus callers before the old helper can go.

The checks themselves, the e.Cancel behaviour, the Beep and the row ErrorText stay as they are. A test should enter a non-numeric value and a negative value into a rate cell. It should check that the edit is cancelled, that the row carries the error text, and that the main form's status text reads the expected message. A valid non-negative number should pass without setting any error.